When I save a new or copied warning service with "start" checked, then press Modify and Cancel, the start checkbox reverts to its old state. The stored service may also end up with the wrong enabled flag. The saved service should come back exactly as it was saved, enabled flag included.

After a successful save, the code reloads the data set through InitializeDsDataBase. It then caches the text fields (serviceName, serviceCode, componentName, infoType) so that MethCancel/MethLoad can show the saved values again. It does not cache chkStart.Checked, and it does not record the service guid. A later cancel probably restores a stale isStart and works against an outdated serviceGuidCopy. The enabled state and the service identity then drift away from what was just saved.

The fix is to keep what exists now and add isStart and serviceGuidCopy to that same cached set at the same point after a save. Reading them back from the database would work too, but would not match how the other fields are handled. I still need to check that MethCancel really uses isStart and serviceGuidCopy.

The test copies a service, checks start, saves, then runs Modify and Cancel. It should assert that the checkbox stays checked, that the "确认要放弃?" prompt appears, and that the stored copy has IsStart "1".